The codebase still uses the old GalvoVan naming. Its namespaces are under GalvoVan, and the data context is BriletroDbContext, injected into fields called briletroContext. The product is now BeasBusiness, and the code should say so everywhere. Namespaces should move to BeasBusiness, the context should be BeasDbContext, and services should refer to it as beasContext. Query behaviour must not change, and the project must still build once the rename is done.

This partial of MrpDashboardService holds the shared calculation helpers. It imports GalvoVan.Models.Views.MrpDashboard and GalvoVan.Services.Repositories.Views and declares itself in GalvoVan.Services.Implementations.Views.MrpDashboard. CurrencyQuery and ScenarioResultCountsQuery both read MrpResults through briletroContext. That field is declared in another partial, which is being switched to a BeasDbContext field named beasContext. Once that happens, this file stops compiling unless it follows. Every partial must also sit in the same namespace, so this one has to move to BeasBusiness.Services.Implementations.Views.MrpDashboard along with the others.

The plan is a plain rename: new using directives, new namespace, and briletroContext replaced by beasContext. The LINQ stays exactly as it is, including the Currency trim filter, the ItemCode/ItemVersion ordering and the GroupBy on ScenarioId. A compatibility alias for the old namespace would leave two names for one thing, so I won't add one. I still need to sweep any remaining GalvoVan or briletro references, such as DI registration and tests. A test should confirm that CurrencyQuery and ScenarioResultCountsQuery return the same results against BeasDbContext as before.